The view model that builds the primary and backup server port fields calls the port item constructor with named arguments, including the misspelled `maxLenght`. This ties the call to parameter names that are probably being corrected, so it would break the build. The fields should keep working unchanged.

Right now both `_primaryServerPortNumber` and `_backupServerPortNumber` are built with `TextNumericPortListItemModel(maxLenght: 5, messenger: _messenger)`. Each gets the `Port` label, `Functions.IsValidPort` as its validator and the port hint, and the backup one is created with `IsVisible = false`. Because the call names `maxLenght` and `messenger`, any rename of those constructor parameters, such as fixing the spelling, stops it compiling. I could switch to the corrected name. But passing 5 and `_messenger` by position removes the link to parameter names altogether, so the call survives later renames too.

The risk with positional arguments is order. I still need to check that the constructor takes the length first and the messenger second, and that no other overload with two parameters could be picked instead. Nearby view models are getting `Functions` imports from `GaltaLio.Utils`. I should confirm that `Functions.IsValidPort` here still resolves to the same method. A test should confirm that both port items cap input at 5 characters, validate with `IsValidPort`, publish through the instance's `_messenger`, and that the backup item starts hidden.